When the event details row is asked to populate while the populate command can't run yet (for example, because a previous population is still in progress), the request is silently dropped. The details row then stays stale or empty. The request should be remembered and carried out as soon as the command becomes available.

Right now the code that reacts to an event change checks PopulateEventDetailsRowCommand.CanExecute(null) and calls Execute only if that returns true. Otherwise it does nothing. The likely cause of CanExecute being false is that an earlier population is still running. In that case the newer request is lost and the row keeps showing the previous event's fields. The PopulateEventDetailsRowViewModelCommand probably raises an ExecuteCompleted event when it finishes, and that still needs confirming. If so, I can keep a single pending flag. I set it when CanExecute fails and clear it whenever I do execute. In the completion handler, I execute again only if the flag is set and CanExecute now passes.

The handler is subscribed in the lazy getter, right where the command is created, so it is attached exactly once. One flag is enough. Several requests made during one run collapse into one re-run, and that re-run reads the current state, which is the behaviour I want. A queue of requests would add nothing. If CanExecute is still false when the command completes, the flag stays set for the next completion. A test should start a population, request another mid-run, and check that exactly one further population happens after completion and shows the latest data.